Buying an item in the shop is blocked whenever the inventory as a whole has no free slot, even if the item's own tab has room. The purchase check should look at free slots in the tab the bought item belongs to, so a full weapon tab does not block buying a skin or crystal.

Right now the shop's buy handler calls gridSlotUI.FindEmtySlot() with no argument and opens the slot dialog when that returns less than 1. The inventory is split into tabs: weapons and normal items in tab 0, skins in 1, crystals in 2. So the free-slot count should belong to the tab of the item being bought, not to the whole inventory. I'll add an overload that takes the TypeItem. It maps anything above Crytal to tab 0, then returns CountSlotUnlock for that tab minus the number of saved items mapped to the same tab. ShopItemInfo then passes its typeItem.

The existing test fills 45 items across all three types, 15 each, to force the slot dialog. With per-tab counting, that only works if the tapped item's own tab is full. I'll narrow the setup to 15 WeaponSword items, which fills the weapon tab and leaves the others empty. The test still expects the dialog after tapping the first cell's gem button on shop tab 1. That probably assumes the item there is a weapon, and I should check that. A further test should show that buying into an empty tab goes through.